The notification settings page keeps reacting to service changes after the user has left it. Once another settings page replaces it, game-mode apps being added, removed or cleared, and changes to the close-notify, real-time notification, firewall notification and auto game-mode switching settings, still raise property changes on the old page. Every visit leaves another page alive and listening. When the page leaves its region, it should stop following these services entirely, so abandoned pages are no longer updated and can be collected, while the visible page keeps tracking the game-mode list as it does today.

In its constructor, NotificationSettingsViewModel attaches anonymous delegates to seven service events: AutoGameModeSwitchingChanged, GameModeAppAdded, GameModeAppRemoved and GameModeAppsCleared on the rtp service, CloseNotifyChanged and ShowRealTimeNotificationChanged on the policies service, and FirewallNotificationsChanged on the VPN service. Each one either raises a property change or adjusts `_playModeCount` and then raises PlayModeCount. Nothing ever detaches them. The services live far longer than any one page, so their invocation lists keep every page instance reachable. Each old instance goes on counting game-mode apps and firing PropertyChanged after it has left the region.

The only cleanup the class does today is in its navigated-from handling, probably OnNavigatedFrom. It removes the license and suppression-apps handlers that SubscribeToEvents adds. The service handlers above are not part of that. And when the user leaves Settings entirely, the page is torn down without OnNavigatedFrom being called at all, so even the license and suppression handlers stay attached in that case.

Anonymous delegates cannot be detached, so each one becomes a private named method with the event's signature: a bool for the toggle events, a uint for CloseNotifyChanged, a string for the add and remove events, and none for GameModeAppsCleared. I still need to confirm those delegate types against the service interfaces. I also need to confirm that the `_rtpService`, `_policiesService` and `_vpnservice` fields (the last one with its odd casing) are assigned from the constructor parameters. The subscriptions stay in the constructor, because that is also where the game-mode count is seeded. Moving them into navigation callbacks would mean re-seeding the count and would still miss the leave-Settings path.

For the teardown, I'll implement Prism's IDestructible. Region behaviors probably call Destroy when a view that is not kept alive is removed from its region, and that covers both switching settings pages and leaving Settings. Destroy first calls OnNavigatedFrom(null) to drop the license and suppression handlers, then removes the seven service handlers. Passing null only works if that method never touches its context argument, and I'll check that. If OnNavigatedFrom has already run, removing those two handlers again is a harmless no-op, because removing a handler that isn't attached does nothing in .NET. Weak event managers would also fix the leak, but they would let a dead page keep reacting until garbage collection. Explicit removal stops it deterministically.

With the handlers moved into methods, the existing comments move too. The note that the count is maintained incrementally from events belongs with the add handler. The constructor comment should say that Destroy removes these subscriptions. The class needs the Prism.Navigation using for IDestructible.

The test should go through the real flow. Resolve the rtp service before the connection, as the program does at startup, add a SingleActiveRegion named SettingsRegion, and register the notification and VPN settings views. Execute NotificationPageCommand and take the single active view. Adding a game-mode app should produce exactly one PlayModeCount change. After VPNPageCommand replaces the page, adding another app must not raise anything on the old instance. That pins down both that the live page still follows the list and that a departed page stops.